The data class wrappers in the LorveTra namespace refer to System.Guid and System.DateTime without global qualification. Any namespace or type named System reachable from LorveTra would shadow these and break the build or bind to the wrong type. They should always resolve to the framework types.

PcAnywhere_Configuration sets _dataClassTypeGuid in both constructors with new System.Guid(...). The Last_Config_Change getter unboxes GetValue("DateTime", "Last_Config_Change") with a (System.DateTime) cast. Its declared property type is already global::System.DateTime, so the file mixes qualified and unqualified forms. An unqualified System is looked up from the enclosing namespace outward. A nested LorveTra.System namespace, or a type called System in scope, would capture it, while global:: cannot be captured.

I am not adding a using alias or renaming things. I only apply global:: to these references, which matches the style of the property signature. The same pattern repeats across the sibling data classes (AeXACDiscovery, D_WorkflowProject, AccountDetails, WorkflowCriticalErrorDetails and others), so I change them all together. Behaviour does not change: the GUID strings stay the same, and so does the existing unboxing cast. A compile check with a deliberately conflicting System namespace inside LorveTra would pin this down.